After a hero is bought in the store, the main lobby's hero list is not rebuilt with the new hero's card. In the headless host, a hero card can't be fully built either, because its asset lacks the piece that draws coming-soon heroes as silhouettes. The lobby hero list should show every hero again after a purchase, including the one just bought. This can then be checked in a lobby test that buys Winter Soldier with crystals.

MainLobby in LobbyObjects fills in the prefab state that the host lacks for the lobby. Today that covers only the ranking's time formats and the friend-row formats. MyUIMainLobby's refresh loops skip some entries and then call SelectCurrentHero, but they never give the remaining infos to _uiHeroList.AddHeroListUnit. I am adding that call in both loops, so the list is rebuilt with a card per hero. That means the card prefab, _uiUnitAsset on the MyUIMainLobbyHeroList reached through _uiHeroList, now really gets instantiated. A card expects a HeroItem, which draws coming-soon heroes as silhouettes, and the host's asset has none.

I add a HeroItem to the asset's game object and disable it at once. HeroItem lays the card out on a carousel table, and the host has no such table, so an enabled one would probably fail or do nothing useful. A disabled component still exists for the card to look up. I am not stubbing the table or changing AddHeroListUnit, because that would mean touching game code for a host-only gap. I should still check that nothing in the card's own code enables the HeroItem.

The lobby test should buy Winter Soldier with crystals and find the MyUIMainLobbyHeroList. It should then assert that its _uiUnits list holds a unit whose CharacterType is WinterSoldier. That fixes both the rebuild and the fact that cards can be made in the host at all.